The BraviLio code has picked up clutter. Several files carry `using` directives for namespaces they no longer touch, including System.Net.Sockets, Renci.SshNet, System.Net.NetworkInformation, System.Security.Cryptography and, in one file, System.Buffers.Binary. The Gen2 ACK reply parsing also stores the tag's protocol-control words in a local named `listOfUInt16s`, which says nothing about what the values mean. The aim is a cleanup with no change in behaviour, so that readers can see what each file actually depends on and what the ACK handler passes to subscribers.

In the file that parses reader responses, the Gen2 ACK branch reads a result flag. On NoError or CRCError, it reads a first little-endian word if more than two bytes remain. If bit 0x0200 of that word is set and more than one byte remains, it reads a second word. If bit 0x8000 of the second word is set, it reads a third. These are the tag's PC words, though the list is named `listOfUInt16s` today. The list and the EPC then go to `ResultHandlerTxGen2CommandACK`. Renaming the local to `pcWords` makes the bit tests and the handler call readable.

The rename is purely local. The delegate signature, the bounds checks and the slicing all stay as they are, so subscribers see the same values. I keep the list type as it is and leave the parsing logic alone, since this is a cleanup and not a fix. The `buffer.Length > 2` versus `> 1` checks look inconsistent, but I don't change them here.

This file still uses BinaryPrimitives, so System.Buffers.Binary stays. System.Net.Sockets can go from it. In the other files I drop the unused Sockets, SshNet, NetworkInformation, Cryptography and Buffers.Binary directives. The project should build without warnings about missing types. If SshNet turns out to be referenced nowhere, the package reference could probably go too, but that needs a look before removing it. A test should pin down the ACK decoding by feeding replies with one, two and three PC words and with short buffers, then checking the words and EPC handed to the handler.